The event-subscription helper for the PDF COM object has needless temporary variables and a redundant cast. It stores the connection point and the Advise cookie through throwaway locals and casts an int index to System.Int32. Tidy it so it reads directly and is easier to maintain, with the same subscription and unsubscription behaviour.

Right now Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer, and then copies it into the field m_ConnectionPoint. The add-handler path does the same with the cookie: it declares dwCookie, calls Advise on m_ConnectionPoint, and copies the result into EvSink.m_dwCookie. In the removal loop, index is incremented with an explicit (System.Int32) cast that does nothing, since index is already an int. None of the indirection changes the outcome. C# lets a field be passed as an out argument directly, so I can hand m_ConnectionPoint and EvSink.m_dwCookie straight to the calls and drop the locals and the copy comments.

One ordering point needs care. The cookie is still written before m_ProgressDelegate is set and before the sink is added to m_aEventSinkHelpers, so the order of those steps is unchanged. I keep the comment explaining why the cookie lives on the sink, because Unadvise depends on it. I also need to check that m_dwCookie is a plain field and not a property, since a property can't be passed as out. No other files need to change. A test should add several handlers, remove one, and confirm that Unadvise gets the matching cookie and that the remaining handlers still fire.